The LObjects worker throws LobjectsHatasi with bare numeric error codes such as -32004 and -32602 written inline. Readers cannot tell what a number means without looking it up, and callers that compare against codes must repeat the same literals. I want these codes to have readable names shared by the thrower and its callers, with the numeric values unchanged.

Right now LobjectsWorker raises LobjectsHatasi in three places with literal codes. When the worker executable is missing it throws -32004, when Logo:LoginUzantisi is blank it throws -32602, and when the login reply's "Success" is false it throws -32004 again with the ErrorMessage text or "neden bildirilmedi". These look like JSON-RPC-style codes, but nothing in the code says so. Anyone who handles these errors has to copy the same magic numbers, and a typo in one place would quietly break matching. I plan to define named constants on LobjectsHatasi itself, IslemBasarisiz for -32004 and GecersizParametre for -32602. The exception type is the natural home for its own vocabulary, better than a separate static class or an enum that would change the constructor signature.

The values must stay exactly the same so that anything already matching on the raw numbers keeps working. The existing comment says the missing-executable error and the failed login share -32004 and cannot be told apart by code. That stays true here, because splitting them is a separate behavioural decision. Other places that construct LobjectsHatasi or compare its code probably use the same literals and still need a look so they can switch to the names. A small test should assert each constant's numeric value and check that a blank LoginUzantisi produces GecersizParametre.